Across the addon's script-facing code, values pushed into a ListValue are wrapped in redundant explicit casts to Structure, and a few arguments are cast to object just to call ToString. This noise hides the real logic and should go without any change in behaviour.

In this method the result list is built by adding the three commanded values, act, a StringValue of flush, and kbMsg, and each one is explicitly cast to Structure first. ScalarValue.Create, StringValue and kbMsg are probably already Structure-derived, so ListValue.Add should take them through implicit upcasts. The casts add nothing and only make the code harder to read. I will drop them here. The same pattern shows up in other files, including the amc status list and the four-value return followed by the "why" string. The ((object)x).ToString() calls on mode, axis and file are the same kind of noise, so I will clean those up too.

Scripts read these lists by position, so the order of Add calls and the values must stay exactly as they are. Only the casts go. I still need to check that no Add overload exists that would bind differently once the casts are gone, and that kbMsg's static type does convert to Structure. A quick test should confirm that the returned list keeps the same length, element types and order.